The test doc comments point at issue trackers ("Issue 46 item 2", "Item 2:" and the like). Readers without those tickets cannot follow them, and the numbers go stale. Each summary should say on its own what the test covers, with no issue or item numbers.

In BookEscapedRowTests, the class summary opens with "Issue 46 item 2:" and the theory's summary with "Item 2:". Both then describe the behaviour plainly: a journal deleted in 売掛帳 and 買掛帳 while an add row below it holds a digit taken back by Esc. The issue references add nothing a reader can use here. The same pattern runs through the sibling test classes, so I am dropping the prefixes across them together, not in this one file alone.

I only strip the "Issue N items …:" and "Item N:" leads and capitalise the first remaining word ("A journal…", "\"A\" (1,000…" keeps its quote). The rest of each sentence stays exactly as it is. Inline references such as "issue 75" inside other comments go too, with the sentence rewrapped. Nothing in the code changes, so no test behaviour shifts. It only needs to build and run as before.